The invite button still converts a Facebook friend's id to a string at each use, even though the id is meant to be handled as a string throughout. The button should use the friend's id directly when matching loaded profile pictures and when requesting the avatar. Matching should behave exactly as it does now.

Right now InviteFacebookFriendButton calls Model.id.ToString() in two places. The first is in HandleOnFacebookFriendProfilePictureLoaded, where it is compared with the incoming facebookId string through string.Compare. The second is where it is passed to AvatarsManager.Instance.GetAvatar with the "facebook" key. Those calls only make sense if FacebookFriend.id is something other than a string. The id is moving to a string, which probably happens in another file, so the conversions become redundant and I drop them and use Model.id as it is. I could leave the ToString() calls in place, since they would still compile, but they would hide the real type and suggest that a conversion is happening.

On edge cases: if Model.id can be null, string.Compare handles null without throwing, whereas the old ToString() call would have thrown. I still need to check how GetAvatar deals with a null id. A test should confirm that a picture-loaded event with a matching id string sets friendAvatar.sprite and that an event with a different id leaves it alone.